The test suite for the bend cell still has a test for picking bends by manual sequence in forward mode, with navigator clicks reordering Ops and moving SimStage. The suite should no longer assert that behaviour, so drop this test.

The test ManualSequence_PicksTheBendsAmongTheCellsStages builds a shipped U with ShippedU(200, 150, 2, 30, 75, 120), sets ManualSeqStage to "F0" (its comment says SeqForward), then assigns SelStages as if the navigator had clicked a bend. It then asserts three things: that bend is now first in Ops, SelStages has become [1] after the pickup, and SimStage is that same op. Together these pin one specific manual-sequencing contract in which a click reorders the list and moves the selection to the next slot. The task is that the suite should stop asserting this contract, so I am deleting the whole test rather than loosening its assertions.

Nothing else in this file seems to lean on the test. Its neighbour DepositPanel_ItsPartPageAndAddingARegrip stands on its own. I still need to search the project for other tests that set ManualSeqStage or check how SelStages behaves after a pickup, since those probably encode the same contract and would need the same decision.